The nested AsyncErrorHandler inside AsyncForwardingAppenderHotSwap stores its parent appender as a plain object. Every Error overload then casts it back to AsyncForwardingAppenderHotSwap, twice per call. This is noisy, repetitive and hides the real dependency from the compiler. The handler should hold a strongly typed reference to its owning appender so the code reads plainly. Errors must still be reported to the parent exactly as they are today.

Right now the constructor of AsyncErrorHandler takes an AsyncForwardingAppenderHotSwap, but the field _asyncLogger is declared as object. All three Error overloads (message with exception and error code, message with exception, and message alone) cast _asyncLogger back to the appender type. They do it once to call AppendInternal and once more to read Name for the LoggingEvent. The cast can never fail, since the constructor only accepts that type, so the object typing buys nothing. It just adds clutter and a small runtime check on every error path. I can't tell why it was typed this way. Nothing in the class appears to need it, though I'd still confirm that nothing else assigns that field.

The fix is to declare the field as AsyncForwardingAppenderHotSwap and drop the casts, calling _asyncLogger.AppendInternal and _asyncLogger.Name directly. I could also pull the repeated event construction into a shared helper, but keeping this change purely about typing keeps it easy to review. Behavior stays the same. Each overload still builds a LoggingEvent at Level.Error with the appender's name, the message, and the exception (or null), and passes true to AppendInternal. The errorCode argument is still ignored. A test should route each Error overload through the handler and assert that the parent appender receives an Error-level event with the expected logger name, message and exception.